ClientConfigIntValues does not hold anything right now. getInt and getIntFlag always return the default, and setInt, ensureCapacity and reset do nothing, so client config integers and bit flags from the server are lost. Values should be stored and read back, with unset values reading 0.

Every member of ClientConfigIntValues is a stub. getInt returns default, getIntFlag returns default (false), and reset, ensureCapacity and setInt have empty bodies. As a result, anything that reads client config ints or checks a BitValues1 flag sees zero or false no matter what was sent. The class already has a values array field, so I will back the methods with that field. reset allocates it at IntValues.MAX entries. ensureCapacity grows it with Array.Resize when it is null or shorter than the requested size. setInt ensures capacity for index + 1 and then writes the value. getIntFlag masks the flag against the stored IntValues.BitValues1 integer.

The main edge case is reading before anything is allocated, or reading an index past the end of the array. getInt guards both cases and returns 0, which matches the "never set reads 0" contract. I am not guarding against negative indices. Tests should check these behaviours. A value set through setInt reads back through getInt with the matching enum. Setting an index past MAX grows the array and does not throw. getInt on a fresh instance returns 0. getIntFlag reports true only for bits that are actually set. reset clears all previously set values.